The test that saves patient admissions to files prepares its output folder with a path spelled differently from the one it then passes to SavePatientAdmissionsToFiles: one lacks the trailing backslash. The folder the test creates should match the save target exactly, so the test behaves the same on every platform.

The test calls Directory.CreateDirectory with @"C:\PELNOVIK\SDMEMORY". It then calls SavePatientAdmissionsToFiles with @"C:\PELNOVIK\SDMEMORY\" and reads the written XML back from core.Dir. On Windows both spellings name the same folder. Where backslash is not a path separator, though, they are two different literal names. The save routine probably checks for or builds on the exact string it receives, so the folder the test prepares may not be the one the save uses. The test would then depend on the host's path rules rather than on the code under test.

The simplest fix is to make the string given to CreateDirectory identical to the save argument, including the trailing backslash. I prefer that to reworking the test around Path.Combine because the save call is the behaviour under test and should keep its exact argument. Nothing else needs to change. The existing assertions on the file found under core.Dir, including the check for <PatientID>P3</PatientID>, still pin down the result.